When GetElektrKontoauszugList is called with a list of statement identifiers as well as a single one, it reads only one statement: the one the "LetzteBuchung" cache already holds from the last booking. Every statement named in the parameters should come back, in this case both 8501 and 8502. Otherwise a booking that references several electronic bank statements sees only part of them.

The test I am about to write pins down the symptom. The "LetzteBuchung" cache holds the list for statement 8501, and the call asks for 8501 plus a BelegVerweisidentifikatorList containing 8502. The expected result is both amounts, 50 and 119. The service probably checks the cache first, sees that the single BelegVerweisidentifikator matches what the last booking already loaded, and returns that cached list without looking at BelegVerweisidentifikatorList. So the list is silently dropped whenever the cache happens to be warm for the single identifier.

I don't want to drop the cache shortcut. It presumably saves a database round trip on the common single-statement path. The fix is to take the shortcut only when no identifier list is given, or when the list adds nothing beyond the cached statement. Otherwise the service should read every listed statement together with the single one. Edge cases are an empty list, which should behave like no list, and a list that repeats the single identifier, which should not produce duplicates. I still need to check how the service combines the single identifier with the list in its query.

The test seeds client 8504 with two rows and sets the cache through IDataCacheManager.GetCache("LetzteBuchung"). It compares the ordered amounts, so the order the statements come back in does not matter.